Quitting out of the world map itself (rather than out of a level started from it) sends the player straight back to the map instead of to the front menu. Backing out of the map should go to the front menu. Backing out of a map-launched level should still return to the map.

When a level is left, the code calls CurrentLevel().Reset(). Then, if mapActive is WORLD or currentTouchLevelNode is set, it clears fxSparkLists and calls ReturnToMap. That check cannot tell "a level launched from the map is ending" apart from "the player is leaving the map itself". While the map is showing, mapActive is still WORLD, so quitting the map routes back into it. According to the comment I'm writing, the reset has already emptied the map state, so currentLevel is null in that case. I'll require currentLevel != null before returning to the map. A null level then falls through to the existing menu path. That seems less invasive than adding a separate "on map" flag that would have to be kept in sync.

Two related files also change. The level reset should no longer delete and unload the shared WallButtonPrompts prompt through menuSpecialDrawList. It should only clear that queue and zero menuSpecialDrawListCurr. Once that is done, the prompt's re-launch when currentAnimation is null can go. I still need to check that nothing else depended on that re-launch. Tests should cover two cases: quitting from the map lands on the front menu, and quitting a map-launched level (including multiplayer) returns to the map with the button prompt still drawn.